The manage-account view model no longer resolves `DialogService` to a single type. That breaks the build around dialog use (confirmations, prompts) in account management. It also imports an OpenID provider namespace it does not need. It should compile cleanly and refer unambiguously to the client's dialog service, with no change to how its dialogs behave.

This view model imports Client.Services, Client.Shared and Client.Shared.OpenIdProvider, and it uses `DialogService` by its simple name, for example to build `DialogService.DialogOptions`. With the dialog code being reworked, that name probably now matches more than one symbol across the imported namespaces. The OpenIdProvider import is probably a leftover that widens the collision. The same pattern appears across many view models and pages, so this is not local to this file.

I could fully qualify every `DialogService` reference, but that clutters each call site. Renaming the type would spread churn further. A file-level alias, like the existing `ActiveCamera` alias, pins the name to `ELLEDEX.Blazor.Consumer.Site.Client.Services.DialogService` in one line. I also drop the unused OpenIdProvider import. I still need to check that nothing here relies on OpenIdProvider before removing it. The other affected files need the same alias. Verification is mainly that the project builds, and that account-management dialogs still open with the same button options.